The overall drawing extents computed from the loaded DXF blocks lose precision. Each block's bounds are forced to single precision, so drawings with large coordinate values (for example georeferenced or survey data) get rounded extents, and fitting or zooming to the whole drawing ends up slightly off. The combined extents should keep the full precision of the block bounds.

The loop over pBlocks seeds max and min from the first block's Max and Min. For each later block it widens them with the usual less-than and greater-than comparisons. Every value assigned is cast to float first. The comparisons already run against the uncast block values, but the stored result is the narrowed one. With coordinates in the tens of millions or more, a float can no longer represent sub-unit differences, so the extents drift from the real geometry. The extents type is probably moving to double precision in the related files. Once it does, these casts only throw away precision before widening back, so I drop them and assign the block bounds directly.

I am not keeping float and shifting coordinates by an origin offset. That would touch every consumer, while the plain fix is simply to not narrow. The comparison logic stays the same, and an empty pBlocks still leaves max and min untouched. Any code that reads these extents and expects float still needs a look. A test should build blocks with large coordinates that differ only in their fractional part and check that the combined extents equal the exact extreme block values.